The Quality Review wizard's view models no longer compile against the current core libraries. Where these files name the selectable tree item type by its short name, the compiler probably cannot tell it apart from another type of the same name that is now visible. Sibling view models also use filter and template enum members that have since been renamed. I want the wizard to build again with the filter tree dropdown, the filter rows and the report selection behaving exactly as they do now. Right now the whole wizard is blocked from building.

The filter tree view model holds its dropdown contents as an ObservableCollection of SelectableHierarchyItem<FilterItem>. It passes that type through GetSelected, GetExpandedStates, SetExpandedStates and AddItem, and the refresh path wraps the collection in a ReadOnlyObservableCollection of the same type. Every one of these uses the bare name. The sibling view models have the same problem, and they also call SysMath with a bare name. My reading is that the short name now matches more than one type across the namespaces these files import, which makes it ambiguous. I still need to confirm which other namespace supplies the clash. The intended type is the one in Core.Sys.

I could add a using alias at the top of each file, or remove whichever import brings in the competing name. The second option is risky, because the other namespaces probably provide members these files still rely on. A per-file alias would work, but it adds a layer of indirection. Writing Core.Sys.SelectableHierarchyItem in full at each use is noisier, but it is explicit and cannot change meaning if the imports change later. I'll qualify SysMath the same way in the filter results view model. In the print view model, the Core.MP.Controls import is dropped and GetUncheckedRptSections is called through Jalterel.Core.Project.Extensions.PrintOptionSettingsExtensions, with ToList() applied, instead of being called as an extension on PrintOpts.

The other files need real fixes too, beyond name qualification. EstFilterSubType's UserPickList, RoomPickList and CategoryPickList become User, Room and Category. This applies both in GetFilterDefaults and in the selected-type getter and setter, and the rooms label moves from RS.ROOMS2 to RS.ROOMS. The EstimateFilter is constructed with Core.Sys.Enumerations.EstFilterType.QualityReview instead of EstFilterType.EstimateTree. The template lookup asks for TemplateTypeEnum.QualityReview instead of ProjectQualityReview. I should check that the new enum values are the ones the Quality Review flow actually expects, and not just names that happen to compile.

In this file, behaviour should stay the same. Refresh still zeroes SelectedCount and Count before recounting. SetExpandedStates still collapses any node that is missing from the saved list. AddItem still wires every node to recount. A test should pin the following down: the selected-summary string and the counts come out the same after a refresh, saved expanded states restore correctly, the default filter rows appear as User, Room and Category, and setting the type from the rooms label text maps back to the Room subtype.